In the policy-renewal code, the loop over Policy.Integrantes names each member entry `r`. It then reads about sixteen keys through that letter on one very long line that builds a PolicyMemberRenew. The one-letter name makes the line hard to scan and review. The loop variable should have a name that says it is a member entry, and the mapping and its behaviour should stay exactly as they are.

Right now the loop casts each item of Policy.Integrantes to RalsavoDictionary<string, object> and calls it `r`. It fills a PolicyMemberRenew by reading keys like "apellidos", "gender", "agent_number", "birth_date" and so on through "end_date_formated", each with `as String`, then adds the member to MembersList. The comment above already explains the behaviour. A value that is missing its type or is not a string becomes null instead of throwing, and a missing key depends on RalsavoDictionary's indexer. With sixteen `r[...]` reads packed into one initializer, it is hard to see what `r` stands for. This is purely a readability issue.

I'll rename `r` to `memberEntry` and change every read in the initializer to match. I'm choosing a descriptive local name over other options. Splitting the initializer, adding a helper, or changing the `as String` casts would all alter structure or behaviour, and that is not the goal. Every key string, target property and cast stays as it is, so null handling and the indexer's behaviour on a missing key are unchanged. The only risk is missing one of the sixteen uses; the compiler catches a leftover `r`, since `r` is probably not in scope anywhere else nearby. I still need to check that nothing else in this scope already uses the name `memberEntry`.

The same kind of rename goes with similar cleanups elsewhere, such as `exclusiones` becoming `exclusion` and `PA` becoming `amountBalance`. No callers change. A test only needs to confirm that a member dictionary still maps field-for-field onto PolicyMemberRenew, including a null where a value is not a string.